The scene-building code in the Lib MonoBehaviour is hard to follow because its world and side tables and loop locals use one- or two-letter names: W, D, a and ow. A reader sees a bare `a ? gemA : gemB` or `"jumpUp" + ow + d` and has to scroll back to work out what each one means. I'd like these renamed to descriptive names so the animation-scene setup reads on its own. This should be a pure readability cleanup. Every scene key, sprite choice and transition must stay exactly as it is today.

Lib holds two static string arrays, W with "A" and "B" and D with "Left" and "Right". Inside the big setup routine it loops over W and then, nested, over D, building scene names by concatenation. In the outer loop, `a` is true when the world is "A" and `ow` holds `Other(w)`. `a` picks the sprite for each world (gemA versus gemB, mineA versus mineB, and so on), chooses the turn transform (identity for A, a 180° rotation about x for B), and branches the floorLine setup. `ow` appears only in the swapCross transition, which targets "jumpUp" in the other world. The names are terse enough that `a` looks like a throwaway variable rather than the "is world A" flag it really is.

Nothing is broken. The problem is that a one-letter boolean driving seven ternaries hides intent, and `W` and `D` at the top of the class say nothing about what they enumerate. I'll rename W to WORLDS and D to SIDES, which matches the ALL-CAPS style the class already uses for FRAMES. `a` becomes `isA`, which reads naturally in the ternaries and in `if (isA)`. `ow` becomes `otherWorld`. I'll keep `w`, `d` and `wd` as they are. They are short-lived loop variables, they appear in almost every concatenation, and lengthening them would make the scene-key lines noisier without making them clearer. Likewise the inline `Other(d)` in the walk-turn transition stays inline instead of getting its own variable, because it is used once and the surrounding name makes it obvious.

The constraint is that string values and control flow are untouched. The arrays keep the same contents in the same order. Every place that read `a` now reads `isA`, including the turn dictionary, all the sprite ternaries and the floorLine branch. The swapCross target is still `"jumpUp" + Other(w) + d`, just through the renamed local. Because the arrays are private static readonly, I expect no outside references. I still need to search the file for any other use of W or D, such as a second loop further down, because a missed reference there would fail to compile. The compiler will catch any use of `a` or `ow` I overlook, since the old names stop existing. The danger is a leftover outer-scope variable of the same name silently binding, so I'll check for that too.

One small edge case is whether `isA` or `otherWorld` shadows an existing field or local name in Lib. A quick search settles that.

As a test, a cheap check is to build the scene dictionaries and compare their key sets and each AnimScene's sprite, loop flag and next-scene name against the results before the rename. The player scenes matter most, especially "swapCross" for AB and its "jumpUp" target in the opposite world, because that is where the renamed `otherWorld` is consumed. It is also worth asserting that world B's turn transform is still the 180° x rotation and world A's is identity, since that is where `isA` decides the result.